On Mono, the screen resolution that the view stores on each document as its screen unit comes out as zero. The bitmap's own resolution is not set there. Documents need the real screen DPI on every platform so that measurements and scaling stay correct.

Right now the constructor makes a 100×100 Bitmap and takes m_screenResolution from testBitmap.HorizontalResolution, rounded through CString.RoundToInteger. On .NET a new bitmap reports the screen's DPI there. Mono leaves that property at 0, so every document gets a screen unit of 0, and anything that divides by it or scales with it breaks. A Graphics made from the bitmap does report the display DPI, so I will read DpiX from Graphics.FromImage(testBitmap) and keep the same rounding. That keeps the value horizontal only, as before, and it should stay the same on Windows.

The Graphics and the bitmap are never disposed. That was already true of the bitmap, but it would be tidy to wrap both. Related Mono work loads images from a MemoryStream built from File.ReadAllBytes instead of from the file path. A test should check that the stored resolution is positive and matches the Graphics DpiX of the display.